The shared code spells out full namespaces inline, for example System.Security.Cryptography.HMACSHA256 and System.Text.Encoding in ProbeProof.For. That makes one-liners long and hard to read. Tidy this with using directives, so the code reads like the rest of the project without changing any behaviour.

ProbeProof.For computes an HMAC-SHA256 over the ASCII text "nonce|port" with the given key and returns it as lowercase hex. The whole expression sits on one line and carries fully qualified names for HMACSHA256 and Encoding, so the logic is buried. The file already uses a file-scoped namespace, so I only need to add using directives for System.Security.Cryptography and System.Text at the top and shorten the call. I'm leaving the expression-bodied form alone. Splitting it into statements would make a purely cosmetic cleanup look like a logic change.

The doc comment warns that any change to the layout or the hex case changes every proof. So the format string, ASCII encoding and ToHexStringLower must stay exactly as they are. The JSON context file gets the same treatment, moving to a file-scoped namespace with usings. An existing test that pins a known proof value, for example for nonce "ab" and port 443, should keep passing unchanged.